Exporting the print preview to PDF does not reliably produce one faithful page per printed sheet. Each frame of the multi-page TIFF should become its own PDF page, carrying that frame's picture stretched over the page. Users export configurations to PDF to keep or send them, so a wrong or failed export loses that record.

Today the loop selects each TIFF frame with SelectActiveFrame and then calls Clone. Clone probably copies the whole multi-frame image rather than just the active frame, so the page may show the wrong frame. The result is then handed to PdfSharp through XImage.FromGdiPlusImage, which ties us to the GDI+ build of PdfSharp. The code also sets g.Graphics.CompositingQuality. For an XGraphics created from a PDF page, Graphics is probably null, so that line can throw before anything is drawn.

I will build the frame with new Bitmap(tiff), which copies only the active frame as a plain single-frame bitmap. I will save it as PNG into a MemoryStream and load it with XImage.FromStream. That path works with any PdfSharp build and is lossless, which matters because tests read back the decoded pixels. The compositing line goes, since SmoothingMode on XGraphics already asks for quality. DrawImage will take the page width and height as doubles instead of an int Rectangle, so nothing is truncated. The stream should stay open until drawing is done. A test should export twice with different EEPROM values and check that the page images differ and that the page count is right.